The HTTP remote settings panel hard-codes 65535 as the highest port. It is the spinner's maximum, and the Port setter clamps to it. The auto-port search loop in the listener code repeats the same bare number. The intent is to have one named, framework-defined limit for the valid port range everywhere it appears. Behaviour should stay identical.

Right now the panel's nudPort control is built with Minimum 1 and Maximum 65535. The Port property clamps any incoming value with Math.Min(Math.Max(value, 1), 65535) before assigning it to nudPort.Value. That clamp matters because NumericUpDown throws if Value falls outside its range, so the clamp and the control's Maximum have to agree exactly. Elsewhere the automatic port search also stops at port <= 65535. I want all three to use IPEndPoint.MaxPort from System.Net. It already states the value, and it ties the UI bound to the same limit the listener is bound by. I could add a private constant in this class instead, but that would still be a local restatement, and the search loop lives in another file.

The lower bound of 1 stays a literal. IPEndPoint.MinPort is 0, and port 0 means "let the OS pick", which this panel doesn't want as a fixed port. This file probably needs a using for System.Net if it doesn't have one already; that still needs a look. The doc comment "kept within 1-65535" remains accurate. A test should check two things. Setting Port to 70000 reads back as 65535. Setting Port to 0 reads back as 1, with no exception from the control.